The Android app no longer builds against the current presentation and shared libraries. Enums has become a type rather than a namespace, and some Android namespaces the code relies on have moved or disappeared. The activity's imports need to match the current layout so the project compiles again.

This activity imports ZalroTro.Presentation.Mobile.Enums as a namespace. It also imports ZalroTro.Mobile.Android.Converters. Across the project, Enums is now a type whose nested enums are reached with a using static directive, so the namespace import no longer resolves. The Converters import probably points at something that no longer exists or that this activity does not use. I am switching to using static ZalroTro.Presentation.Mobile.Enums and dropping the Converters import.

I am choosing using static over qualifying every reference with Enums., because it keeps the body of the activity unchanged and matches what the sibling files are doing. The edge case is name collisions. Other files need aliases for types such as EmployeeTax, DayStatusDetail and LookupEntity once the nested enums come into scope. I still need to check whether this activity hits the same ambiguity. The test is simply that the project compiles and the activity's enum-driven branches behave as before.